The mail client has several small bugs when receiving and sending mail. A message with no Date header crashes the receive loop. When a message is skipped because it was already saved, its delete check is run with an attachment flag that may not match the attachment folder on disk. Sender names parsed from "Name <address>" or "Name (address)" lose their last character. A failed SMTP send is silently ignored. Each of these should behave correctly.

When receiving, I read `mr.HeaderCollection["Date"]` into `dt` and call `dt.IndexOf('(')` straight away, so a missing Date header throws. Defaulting to an empty string is the least invasive fix, because an empty `dt` gives -1 from `IndexOf` and skips the paren trimming. I still need to check that the later parse of `dt` copes with an empty string. In the skip branch, where the file at `path` or `sp` already exists, `DeleteCheck(md, dt2, tenpu)` receives a `tenpu` value that I cannot trust for this message. I'll set it from whether `Option.DataFolder + "\\添付Files\\" + filename` exists as a directory, so the delete check knows about the saved attachments.

In the from-address parser, `from.Substring(0, s-1)` cuts one character too many. I'm not sure it's meant to drop a separating space, because in that case a trim would be the right fix. I'll use `s` as the length in both the angle-bracket branch and the paren branch, and I should check whether the caller trims the name. The empty `catch` around sending leaves `ErrorMsg` unset, so I'll fill it with "送信できませんでした". Tests should cover a header with no Date, parsing of "Taro <a@b>", and a failing SMTP send setting `ErrorMsg`.